Nothing checks that the level-up confirmation dialog credits each skill tree with the points that tree itself gained. A mix-up between trees would let players see wrong skill point gains unnoticed. A test should guard the per-tree summary.

Only the test file changes, so I am pinning behaviour that `ValiantLevelupConfirmDialogModel` should already have, not fixing it. The model builds `SkillContents` rows from the hero's `LevelMasters` and `HeroAbilityLearning`, and each row exposes a `GainedValue`. The risk is a swapped index or a value taken from the wrong tree or level, and a single-tree case would miss that. So the test has to make the trees differ.

Inside `GameModelTests.Run`, I set the hero's `Info.Exp` to `GetRequiredExp(2)` so a level-up is pending. On the level master at `ElementAt(1)`, I set the skill point entry whose `Index` is 2 to 5, so that tree stands apart from the other. Then I build the dialog with 1 and read `SkillContents`. I expect gains of 1 and 4, in row order. The 4 suggests the gain is probably the difference from the previous level's value rather than the raw 5, and I should confirm that in the model. Comparing the whole sequence also checks that the row order matches the tree order.